Today, when a font search reply is parsed, the status code and reason it carries are checked for but then thrown away. On a successful parse the results object's statusCode and statusReason stay empty. Callers need the server's reported status and reason to tell what the search returned.

The FontSearchResults constructor builds the returnedFonts list and then calls FromXML. FromXML finds the positions of <statusCode>, </statusCode>, <statusReason> and </statusReason>, plus the error-string tags. If any of them is missing, it sets statusReason to an error message and returns -1. When they are all present, it never copies the text between them, so statusCode and statusReason stay unset. The comments in the constructor and in FromXML even state that the text is not copied. The fix is to take the two substrings right after all the tag checks have passed, using the same indexes. The start offset is each opening tag's length, 12 for <statusCode> and 14 for <statusReason>. The length is the end index minus the start.

The cleanest place for this is after the checks, because a failed parse then still reports its own message in statusReason. I also need to rewrite both comments so they no longer claim the text is dropped. One edge case: IndexOf returns the first match. If the font entries carry their own statusCode elements, and the batch reply's fonts do, the top-level one has to come first in the reply, and that probably needs a look. A test should parse a reply with a known code and reason and assert that both fields match exactly. It should also check that an empty <statusReason></statusReason> gives an empty string.